When a full screen opens while an overlay sits on top of another screen, only the overlay is hidden. The screen underneath, or the main city screen, stays visible behind the new one. For example, the settings screen opened over character info with an activity prompt on top leaves character info showing. Opening a full screen should hide the whole visible group beneath it, and closing it should bring that whole group back.

Today `ShowUI` and `CloseUI` toggle a single object from `GetFront()`. That is the top of `m_kObjs`, or `m_kMain` when the stack is empty. Overlays are screens pushed with `bShowFrontUI` set and recorded in `m_kOverlays`, and they leave what is below them active. So the visible set can be several stack entries plus possibly the main screen. Hiding only the top entry is the cause of the bleed-through, and restoring only the top entry on close is the matching half of the bug.

I'll replace `GetFront` with a method that takes a show flag. It walks the stack from the top and sets each entry active or inactive. It keeps going while the entry's type is in `m_kOverlays` and stops after the first non-overlay. If every entry is an overlay, it falls through to `m_kMain`. Keeping the walk in one place serves both the open and close paths. The existing null guards move inside: a stack slot can hold a destroyed object, so each entry is null-checked, and `m_kMain` may be unset. The type check still runs for a null slot, so the walk doesn't stop early on it. In `CloseUI` the entry is removed from the lists and `m_kOverlays` before the walk, so the walk sees the stack as it will be. The restore still happens only when the closed screen was the top one.

A test should stack a screen, put an overlay over it, and check that both are active and the main screen is not. It should then open a full screen, check that both are hidden, close it, and check that both come back. After closing everything, the main screen should be open again.